In the multi-point routing wizard, the snap radius typed for the from points and the to points is forgotten as soon as the wizard closes. The next run falls back to the default. Users whose points sit some distance off the roads have to retype the radius every time, or their points silently fail to match. The typed value should be remembered for later runs. Separately, the endpoint distance limit is read and validated even when the individual (measure route) mode is not chosen. That mode is the only one that shows and uses the limit, so other modes should ignore it.

Each of the four add buttons (cmdFromAddSelected, cmdFromAddAll, cmdToAddAll, cmdToAddSelected) parses its text box with CDbl into FromSnapRadius or ToSnapRadius and shows "Snap Radius value is not a valid number" if parsing fails. The value lives only in the field for that run and is never written anywhere. I'll save it through _sis.SetProfileStr, under "RoutingTools::MultiPoint::SnapRadiusFrom$" and "RoutingTools::MultiPoint::SnapRadiusTo$". I still need to check that the form's load path reads those same keys back into txtSnapRadiusFromPoints and txtSnapRadiusToPoints. If it doesn't, I'll have to add that as well.

I'll put the save inside the Try, straight after the CDbl. That way a bad entry throws before anything is stored, and the profile only ever holds text that parsed. I'll store the raw text rather than a reformatted number, so the box comes back exactly as the user typed it. Saving on the add click, rather than on every text change, also means an unused or half-typed value is never kept. The from and to radii get separate keys because they are separate boxes and users often set them differently.

The limit block sets ModifiedDistance to -1, meaning no limit. When chkLimit is checked, it multiplies txtLimit by 1000 to go from km to metres. The checkbox can stay ticked from an earlier individual run while the user switches to another mode. The limit then still gets parsed, and a leftover invalid entry can raise a message about a control the user cannot even see. I'll also require RadioButtonMeasureRoute.Checked, so other modes keep -1 and skip parsing. I'll update the comment to say only the individual mode shows and uses the limit.

The tests should pin down both behaviours. For the radius: place points about 30 m off the roads, which is beyond the 5 m default the test assumes. Run the individual branch once with 50 typed into both boxes, then run it again without typing anything. Both runs should pair A with C, and no messages should appear. For the limit: in a non-individual run, put "x" in the limit and point the output at a file that cannot be opened. The only error reported should be "Unable to open file", with no complaint about the limit. The progress group box should also end up hidden after that failure, which depends on a related fix in the output-file handler.